Input lines with more than one " > " are still treated as a drag, with everything after the first separator taken as the target, which silently produces a bogus drag. A drag should only be recognised when the line has exactly one separator. The level-field renaming should also read only the fields it renames.

Right now the input loop checks `line.Contains(" > ")` and then cuts the line at the first `IndexOf(" > ")`. A line like "a > b > c" becomes a drag from "a" to "b > c", which is almost certainly not what was meant. I'll split on " > " and call `Drag` only when there are exactly two parts. Any other line falls through to the `!`/`~` clip-event check and then the final else branch, as lines without a separator already do. That behaviour change is intended. The string-separator overload of `Split` needs a runtime that has it, and I still need to check that the project's target framework provides it. A test should confirm that "a > b" still drags, that "a > b > c" no longer does, and that "!x" still reaches `ClipEvent`.

In the renaming loop, `f.GetValue(level)` is called twice for any field whose value is not a `Component`, and it runs for every public field even though only names starting with "d_" or "sw_" are used. I'll check the name prefix first and skip the others, then read the value once into a local. The resulting names, the `Replace("_", id + "_")` rule and the null handling stay as they are.